The Excel writer editor still reads its group-header visibility and record row spacing from the old mapped-fields object. It also saves the "write group headers" choice by dispatching a dedicated store action. Other writer editors have moved to the shared setup and per-record attributes, so the Excel editor is out of step. Its settings may not show or save correctly against the new setup. The group-header option should appear only when the writer has more than one record. Row spacing and the group-header choice should be read from, and saved on, the selected writer record.

Today `ShowGroupHeaderOption` is true when `_mappedFields` exists and its `HierarchyType` is not `ONE_TO_ONE`. `RecordRowSpacing` reads `ATTR_ROW_SPACING` through `_mappedFields.GetAttributeValue`. When the checkbox changes, `PushGroupHeaderAttributeChange` dispatches `SetWriterGroupHeaderAction` and then calls `MarkDirtyAndRehydrate`, relying on the action landing before the rebuild. All of this hangs off the mapped-fields model, which the base editor now appears to replace with `Setup`, `SelectedWriterRecord` and record attribute dictionaries. The Xml writer has already been moved onto `FieldMap?.Records` and the setup's controller type.

I want the Excel editor on the same footing. "Not one-to-one" maps most naturally to "the setup has more than one record", so `ShowGroupHeaderOption` becomes `Setup is not null && Setup.Records.Count > 1`. Row spacing reads `SelectedWriterRecord?.Attributes.GetValueOrDefault(ATTR_ROW_SPACING)`. It keeps the existing fallbacks: blank, unparsable or below-1 values give 1, so "0" or "-3" gives 1 and "4" gives 4. The checkbox writes `ATTR_WRITE_HEADERS` as `enabled.ToString()` through `PersistWriterRecordAttributes`, which I expect saves the change on the selected record. That removes the ordering concern between dispatch and rehydrate. I prefer this to keeping a group-header action, because an action would be a second path for what is just another record attribute. The base class's new `OnOptionChanged` covers writer options, not record attributes, so it is not the right hook here.

The class becomes `partial` so that markup or a second file can share it, as with `XmlWriter`. I still need to check that the derived-header property reads `ATTR_WRITE_HEADERS` from the record in the same form as the saved string. `bool.ToString()` gives "True" or "False", so any reader has to parse without regard to case. I should also look for leftover uses of `_mappedFields` and `SetWriterGroupHeaderAction`.

Tests should cover three things. The group-header option is hidden with no setup and with exactly one record, and shown with two. Row spacing yields 1 for a null selected record, blank, "abc", "0" and "-3", and 4 for "4". Toggling the checkbox stores the write-headers attribute on the selected record.